In CustomLL, the private backing field is called `array`, which names its type instead of its purpose. This makes the class harder to read, because expressions such as `array.Length` and `array[i]` read like generic array code rather than a set of object slots. I want the field to have a name that describes what it holds: the fixed set of GameObject slots the container manages. Behaviour must not change. This is a readability cleanup only.

CustomLL keeps its contents in a private `GameObject[]` field named `array`. Every member reaches it directly. `checkUpToSize` compares `array.Length >= i`, and `getSize` returns the length. `getFreePos` scans for the first null entry. `fixSize` copies into a new array of the requested size when the length differs. `Get` and `Set` index it, and `contains` walks it comparing `g.name`. The name says only what kind of data it is, not what it means. Here each element is a slot that may be empty (null) or filled, so I'll rename the field to `slots` to say that.

The field is private, so only this class refers to it. Callers of `Get`, `Set`, `contains` and `getSize` see no change, and no other file needs editing. I'm leaving `fixSize`'s local `newArray` as it is. It's a short-lived temporary and renaming it adds nothing. I'll keep the change to a pure rename: no method signatures, bounds or null checks change. `fixSize` still copies `slots.Length` elements into the new array, exactly as before. Any existing behaviour there, such as what happens when shrinking, stays the same, and this cleanup isn't the place to change it. A test only needs to confirm the class still compiles and that `getSize`, `Get`/`Set` round-trips and `contains` return the same results as before.